The wrapper's black backdrop can end up stacked above the game window or the loading screen, hiding them. A wrapper whose game exits at once can also linger instead of ending with it. Tests should catch when the backdrop covers what the player needs to see.

The test support class can start processes, run commands and wait for log lines. It cannot say how windows are stacked on the X display, so a test cannot tell whether the backdrop hides the game or the loading screen. `xwininfo -root -children` lists the root's children topmost first. So I split its output into lines and find the first line holding each given text. The window found earlier stands above the other. If either text is missing, I fail with the whole listing so the run shows what was there. Matching on a substring is simple and works for titles and for a size string like the loading screen's. It is fragile if one text appears in several lines, so callers should pass distinctive texts.

The tests will call this after the game window's title is set, and again while a game that opens no window keeps the loading screen up. They wait a moment first because stacking settles asynchronously. The removed 20 ms delayed `SetWrapperTopMost` call, and the `SafeBeginInvoke` guard against disposed forms, go with this. A loop of instant-exit starts will pin that the wrapper always ends.